Looking up a data-sync system by its ID throws an exception when no such system exists. Other retrieval methods are moving to returning null for a missing item. This lookup should do the same, so callers can check for a missing system without catching an exception.

Right now RetrieveDataSyncSystemById runs QueryFirst against TST_DATA_SYNC_SYSTEM and, if the result is null, throws ArtifactNotExistsException with a message naming the ID. The source-code retrieval methods are being changed to return null when the item is missing. This method should match them, so absence is an ordinary result and not an error. Since QueryFirst already yields null when no row matches, the simplest fix is to return its result directly and drop the check and the exception. I also need to update the summary to say null means none and remove the exception tag.

The risk is in the callers. Any that catch ArtifactNotExistsException from this method, or that use the result without checking for null, probably need a look. They now need an explicit null check, or they should throw where that is still the right behaviour. A test should pin down that an unknown ID returns null and that an existing ID still returns its system.